Our report generators report "in progress" inconsistently. Depending on the report, a running request is marked as Ejecucion, Procesando or EnProceso. Anything that reads request status has to know every variant, and a report that uses an unexpected one looks stuck or is missed. This deductions/withholding export is one of them.

Every generator, including this one, should mark a running request with the same single in-progress state throughout its run: when starting, during per-row detail, when finishing the file, and when inserting it. Completed requests should still end as Terminado.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Ejecucion at every intermediate step. That includes the constructor's "Iniciando..." and "En Proceso" before the command runs. It also covers the per-row "En Proceso Detalle - Fila: " message, which is written once for each detail row, and the "Termina Generacion de Archivo" and "Inserta Archivo" steps. Sibling generators do the same job but use Ejecucion, Procesando or EnProceso. No single value means "this request is running", and code that polls requests has to treat three names as one.

I'm settling on enumPeticionEstado.Proceso as the one in-progress member, and I'm replacing the old member at every intermediate call in this file. The message texts stay exactly as they are, because they carry the progress detail. Only the state value changes. Terminado is left alone in the generators where its call appears. I'm not adding a mapping layer that translates the old members, because that would keep three names alive for one meaning. The other generators need the same substitution so that no caller still passes Ejecucion, Procesando or EnProceso. One sibling also switches its database-type check from EnumTipoBD.MSSql to EnumTipoBD.SqlServer, which probably belongs to the same naming cleanup. Whatever enum definitions and status consumers are involved still need a look to confirm the old names are gone and that nothing persisted or compared them by numeric value.

The per-row write frequency is unchanged, so each detail row still produces one status update. A test should run this generator against a small data set and record every CambiarEstado call. It should check that each intermediate call uses Proceso, that the row messages count up with dFila, and that neither Ejecucion, Procesando nor EnProceso is ever passed. A similar check on the sibling generators would catch any call site that still uses an old member.